When the main form opens, its startup work never runs. The tree view shows no small logo images, hovering a node shows no tooltip, the inactivity monitor and the periodic timer stay idle, and the six product name captions stay empty. Resizing the form also leaves the two charts with their old bounds. Opening the form should run all of its setup: logos load, tooltips show on hover, monitoring and the timer start, and the names of products 1 through 6 come from the PRODUCT table in upper case. Users rely on this to see and navigate the data.

`TreeView_Load` holds the form's whole startup sequence. It builds an `ImageList` of 16×16 thumbnails from the logos folder and enables `inactivityMonitor`. It also loads data tables, fills `cboProducts` from `ctl.returnAllProducts` and sets the tree colours. The method has no `Handles` clause, so nothing calls it. `treeView1_NodeMouseHover` and `Form1_Resize` have the same gap. The fix is to wire them with `Handles MyBase.Load`, `Handles TreeView1.NodeMouseHover` and `Handles Me.Resize`. I prefer that to `AddHandler` calls in the constructor because it is declarative and matches how the rest of the form attaches events.

Once the load code runs, it reaches members that have always been `Nothing`. These include `ctl`, `ctlGraph`, `ColumnDate`, `ColumnaMiles`, `dtsInfo` and the unsized `KC_Graph_Name`. Those fields need `New` instances, and `KC_Graph_Name` needs bounds, or the first load throws. In the grid-cloning utility, `FirstDisplayedCell` needs a guard so the property is not copied from a reference grid with no displayed cell. I also want `Timer1` started next to the monitor. I still need to check what its Tick handler does once it actually fires.

The `prod1name` … `prod6name` fields are declared but never filled, so whatever displays them is blank. I plan to read `Prod_ID, PROD_NAME` from PRODUCT for IDs 1 to 6 into a small array indexed by ID, upper-case each name, and assign the six fields. An ID with no matching row leaves its slot `Nothing`. The indexing `prodName(p(0))` relies on implicit conversion of the ID, so that needs a look if Option Strict is ever turned on.

For image keys, `Substring(LastIndexOf("\") + 1)` only understands backslashes, so I will switch to `IO.Path.GetFileName`. `Logos_Dir` currently appends `"\Images\"` to a base directory that probably already ends in a separator. `Path.Combine` plus `DirectorySeparatorChar` avoids the doubled separator. The hover handler calls `e.Node.Tag.ToString()`, and its comment warns that every node needs a Tag, so I have to confirm that the tree-building code sets one. Tests should cover several things:
- Opening the form populates the image list, with keys equal to bare file names.
- Tooltips show each node's Tag.
- Product names for IDs 1 to 6 come back in upper case.
- A missing ID leaves its name empty rather than failing.
- Resizing gives both charts the same bounds.